The test for the bank during the tutorial's deposit step opens the bank directly and makes one full $3,000 deposit. It never reaches that step through the tutorial itself, so it misses the cases that matter. These are a partial deposit that should not finish the step, a deposit limit that should shrink by what was already deposited, and the step finishing once the limit is used. The post-office test also stops at counting orders and never checks that picking one asks for confirmation. Both tests should cover this behaviour, and the long idle-farm test should explain why nine days is enough.

The deposit test calls Start, plays clicks through _pcButton, _bankWithdrawDialog and _withdrawViewButton, then raises the deposit count. It checks $3,000 on the deposit side and $0 on the withdraw side, accepts, and asserts bank 3000 and wallet 6910. That only proves the dialog caps at 3000 for a single deposit. It does not set up the tutorial state in which the deposit step is active. It never checks Task.PcBankDeposit, and it says nothing about what happens after a deposit below the cap.

My plan is to mark Task.PcCurrencyChanged completed through TaskUtils and restart, so the game comes up on the deposit step. From there I follow the step's own hints: _pcButton, then _actionButton twice, then _withdrawViewButton and _moreButton. The cap still shows $3,000. Next I use the keyboard and _deleteButton to cut the amount and accept. The bank should then hold 300 and PcBankDeposit should still be incomplete. Going back through the ClickTask and TextTask action buttons should show a cap of $2,700. Accepting that should complete the step, and after _bankWithdrawDialog the withdraw count text should read $2,910. I am pinning that value from what the game shows and have not derived it, so I should confirm it matches the intended money flow. I drive through the hints instead of clicking the bank directly because the hint path is what a player actually follows, and it is where the remaining-limit logic matters. The TaskUtils import is needed for this.

In the post test, after checking "location: Comp" and three _orderButton lines, I add a click on the first PcPostOrderListView order. That click should bring up _twoButtonsDialogPrefab with a _positiveButton, which pins that choosing an order asks for confirmation instead of acting at once.

The idle-farm test sets the start time nine days back with no explanation. I will add a comment that this is longer than the farm's 210 game days of working time at 24 game days per real day. That makes it clear the farm must have stopped. Other test files in the suite are being reworked alongside this, for example the exchange test around the rate captured by the count dialog and the forced electricity bill that rounds to $0. These two tests stay focused on the tutorial deposit limit and the order confirmation.